Promotion request signatures for a client branch are currently picked by the employee's LocationCode. They should be scoped the same way attendance requests are: to employees assigned to the client branches the signing client user covers. Otherwise a client user may see or sign the wrong employees' requests.

In the attendance requests app service, a private BranchEmployees(userCode, branchId) already answers this question. It takes the ClientBranch rows owned by the client user, or only branchId when one is given, and returns the employee codes linked to them through ClientBranchEmployee. The promotions service's AtBranch does not use it. It filters WfMasterRequestsSignature on EmployeeCodeNavigation.LocationCode == branchId, so it ignores both the client user and the branch-employee mapping.

I'd rather not copy the query into the financial service. Instead I'll move BranchEmployees into the shared base app service as a protected method, which needs the AttendanceRequests entities namespace there, and delete the private copy here. AtBranch then calls it with ConnectionManager.ActionBy and branchId and keeps the PromotionRequest type filter. The helper stays a deferred IQueryable, so Contains still composes into a single query. A test should check that AtBranch returns only promotion requests of employees mapped to that user's branch, and excludes employees who merely share the LocationCode.